The ground growth pattern misbehaves in three ways. When the slot-chain walk ends, the nodes it visited never get their output index for that slot set to the ending node. Repeated generations pick up leftover chance and cooldown values from an earlier run, so results depend on what ran before. Builders never advance, because their accumulated work ticks are lost every update, so progress and marker points stall. I want the chain result recorded on every visited node, each generation to start from clean state, and builder work to accumulate across updates.

In the slot walk, when the current index `i` is not yet in `hashSet`, the code clears `list`, `hashSet`, `cursors`, `chances` and `cdtimes`. Only after that does it loop over `list` to write `outputsIndex[slot] = i` into each visited node's config. By then `list.Count` is zero, so the loop never runs and no visited node gets its output index. The fix is to do the assignment first and clear afterwards. Clearing later is harmless here because `break` follows immediately.

In the generation path, only the static `_tmp_cursor` buffer is zeroed. `_tmp_chance` and `_tmp_cdtime` are shared static arrays, so they keep whatever the previous run left in them, and the connection loop that follows probably reads them. That makes one run depend on the one before. I clear both arrays the same way as the cursor buffer and update the comment to match. Sizing stays the same, because I clear each array over its own `Length`.

In the builder update, `target` is a copy of the struct `builders[m]`. The speed-level increment goes into `target.workTicks` and is never stored back, so every frame starts from the same stored value. `progress` (`workTicks * 16`) therefore never climbs past its first step. I could store the whole struct back. Instead I write back only `workTicks`, so that any other temporary changes to `target` later in the iteration stay local, as they do today. The comment on the copy changes to say this. The write-back sits right after the increment, so the `progress` computed from `target` agrees with the stored value.

Tests should pin down three things. After a slot walk ends, every node visited in that walk has `outputsIndex[slot]` equal to the ending index. Running generation twice on the same input gives identical chance and cooldown-driven results. A builder's `workTicks` grows by the speed-level step on each update, so `progress` eventually passes 8 and the markers are added.